Typing quickly in the register value and concentration text boxes of the GALRAVIO entry views sometimes raises the "value changed" notification more than once, or for an earlier keystroke rather than the last one. The debounce is meant to fire once, about 300 ms after the user stops typing, and only for the newest text. Separately, when a row loses focus and its DataContext is not a ConcentrationEntry, the handler throws instead of simply skipping the clearing notification. Both should behave correctly: one notification per pause in typing, and no crash when there is no entry bound.

Today each TextChanged handler debounces with a ManualResetEvent. It calls `_delayMSE.Set()` to release any pending wait, sleeps 20 ms on the UI thread, calls `Reset()`, then starts `TBDelay` through `BeginInvoke`. The callback fires the notification through the dispatcher when `EndInvoke` returns true, meaning the 300 ms wait ran out without a signal. This depends on timing. If the pool thread for an earlier keystroke has not yet begun waiting when `Set` is called, and only begins after `Reset`, it sees no signal and runs out its full 300 ms. That earlier keystroke then fires too, so the notification is duplicated or stale. The 20 ms sleep narrows this window but cannot close it.

Making the sleep longer would only shift the race and block the UI thread more. Replacing the whole mechanism with a DispatcherTimer would be cleaner, but it touches more code than the bug requires. I'll keep the event as it is and add a generation counter, `volatile int _keystroke`. Each handler increments it on the UI thread and captures the value before starting the wait. The callback fires only if the wait timed out and the captured value still equals the current count, so only the newest keystroke can notify. Both text boxes in this view share one `_delayMSE`, so they share one counter. Typing in one box silences a pending wait from the other, which matches how the shared event already behaves. The counter is only written on the UI thread and read from pool threads, so `volatile` is enough and no `Interlocked` call is needed. The other entry view, `ConcnCoeffsEntry2`, has the same pattern and gets the same guard.

The lost-focus handlers already null-check `dataContext` before calling `UpdateRowVisibility`. After that check, though, they cast `this.DataContext` directly to `ConcentrationEntry` to send `NewGalravioRegisterNeedsClearing`. When the DataContext is of another type, that cast throws, and when it is missing, reading the property from the null result throws. I'll move the Mediator call inside the null check and use `dataContext.RI` and `dataContext.Concentration`. The remaining views that share this pattern still need a look.

A test should type several keystrokes spaced under 300 ms apart, including a case where a worker thread is delayed past the `Reset`, and assert exactly one notification for the last text. It should also assert that a keystroke in the other box cancels a pending one. Finally, it should check that losing focus with a null DataContext does not throw.